When a legend box is set to move from series titles, pressing on a series title does not move the box. The title is still taken as a normal title hit, while the series' square, which should stay clickable, stops reacting to press and click. The setting therefore disables the wrong part of the entry: users cannot drag the legend by its titles, and they lose the square's click. With the setting on, a press on a series title should start moving the legend box. Clicks on the square should work as they do when the setting is off. With the setting off, nothing should change.

Four hit-test methods for a legend series entry all check `legendBox.m_bMoveFromSeriesTitle`. In `OnMouseDown` the title rectangle is tested first. A title hit returns true and does not set `m_mouseSeriesOwner`. The comment says the title wins over the square. The square test comes next, and it is skipped when the flag is set. `OnMouseDown2`, `OnMouseClick` and `OnMouseClick2` follow the same pattern: the title test in `OnMouseClick` ignores the flag, and every square test requires the flag to be clear. Each test requires both the current point and `mdv.m_pnMouseDownCoord` to fall inside the rectangle.

That is the reverse of what the flag's name says. "Move from series title" should mean a press on the title belongs to moving the box. Instead the title is still consumed as a title hit, so the press never reaches whatever starts the move. The square, which has nothing to do with the title, goes dead. The comment above the square test in `OnMouseDown` argues that ignoring square hits lets a press there start a move. That matches neither the flag's name nor what users expect.

The fix moves the flag condition from the square tests to the title tests. `OnMouseDown` and `OnMouseClick` gate their title branch on `!legendBox.m_bMoveFromSeriesTitle`, and their square branches test only geometry. `OnMouseDown2` and `OnMouseClick2` test only the square, so they drop the flag check entirely. I do not want to add the condition to the titles and also keep it on the squares. That would leave the square unusable for no reason, and it would make a press on the square start a move, which nobody asked for. I also keep the order of the tests: the title still goes first when the flag is clear, so the "title wins over the square" rule holds in that case. I move the explanatory comment up to the title test and reword it to say that title hits are ignored so the press starts a move of the box.

One edge case: if the title and square rectangles overlap and the flag is set, a press in the overlap now falls through to the square test and can act on the square. That seems right, because the square is the only thing left that the entry claims. Another: with the flag set, a title press makes `OnMouseDown` return false, unless the point is also in the square. I am assuming the caller reads false as "not handled" and goes on to its move logic. That is probably true, but I still need to look at the calling code in the legend box to confirm it. I also need to check that nothing else keys on the square being ignored under this flag.

The flag value never changes any outcome when it is clear. In that case every method keeps its current geometry tests and order, so the existing behaviour stays intact.

A test should set the flag, press and release inside a series title, and check two things: the hit methods report no hit, and the legend box moves. With the flag set, pressing and clicking the square should still return true and do what it does with the flag clear. With the flag clear, title and square should both behave as they do now, with the title winning when both are hit. The test should also cover a press that starts in one rectangle and ends outside it, which must still report no hit because of the mouse-down coordinate checks.